The example program builds its form in Main. The screen factory the tests use returns only the bare window, so the tests have to put together their own form. That form differs from the real one: it has a different size, no title, and no hook that keeps it open while the screen refuses to close. The "items" view cannot be reached from tests at all. Tests should exercise exactly the form a user gets, for every screen name, including "items".

Right now Main creates the Form itself. For "items" it adds CreateItems directly. For every other name it calls CreateScreen, grows ClientSize by the menu height, adds the window and its Menu, and wires FormClosing to cancel while TpuCanCloseWindow is false. CreateScreen only returns the TpuWindowBaseRobot with its shortcut-bar items added. Anything that reuses CreateScreen has to rebuild the form, and that copy can drift from Main. The copy in the tests already lacks the sizing and the closing guard. I will turn CreateScreen into CreateForm, which returns the finished form. The "items" case returns early with just the items control, and the other screens get the same sizing, controls and closing handler that Main now sets. Main then reduces to Application.Run(CreateForm(...)). I could keep CreateScreen and add a wrapper around it, but then a test could still take the bare window by accident, so returning the Form is the one entry point.

Callers that want the window must now find it among Form.Controls. For "items" there is no window, so the test helper has to fall back to the form's own controls when looking things up. Tests should check the "items" form, a screen form's height including the menu, and that closing is cancelled while the window says it cannot close.